A few spots in the card game code (dealing a hole card, ranking the active players, betting the pot) go through temporary local variables that add nothing. Tidy these up so the logic reads directly. Behaviour must stay exactly the same.

Three places copy a value into a local only to hand it on. When dealing a hole card, the code reads Deck[0] into card, removes the top entry, then assigns card to HoleCardID. In the ranking loop over ActivePlayers, the result of DetermineRank goes into a rank local before ranks.Add. In BetPot, BetAmount is copied into bet and then overwritten with the return of CommitChips. I can assign HoleCardID straight from Deck[0] before the RemoveAt, pass DetermineRank's result straight into ranks.Add, and initialise bet from CommitChips(i, BetAmount).

The order matters in the dealing case. The read from Deck[0] has to happen before RemoveAt(0), or it would take the next card. Assigning first keeps that order. The deck-size label and the true return stay where they are. In BetPot, bet is still used for Pot and CurrentBet, so it keeps its name. No callers change. Any existing tests of dealing, hand ranking and pot betting should pass unchanged. The key check is that the dealt hole card is the card that was on top of the deck, and that the deck shrinks by one.